The geometry tests and the routines they exercise refer to two types by opaque names. The 40-byte point record is called WI.Simple.ew, and the cut-object vector is std.eq, with iterators std.ej and std.ek. Readers cannot tell what these are without working out offsets and sizes. The types should carry names that say what they are: a point, a list of cut objects, and that list's mutable and const iterators. Layouts and behaviour must not change, and the tests should read clearly.

Right now the point accessors bbw and bbx return WI.Simple.ew*. That type is an empty struct declared with Size = 40, which matches the stride of 40 used when indexing the point buffer. The test helpers Point, Flat, X and Y take and return the same type. They read X at offset 0 and Y at offset 8, and write the flat value at offset 16. The cut-object routines (bck, bcm, bcn, bco and the rest) take std.eq*. bcn has two overloads, one filling std.ek and one filling std.ej. From the const/mutable split, ek is the const iterator and ej the plain iterator. The tests pass std.ej to bcn, which selects the mutable overload.

I'm going with a straight rename rather than wrapper aliases or comments at each use. The struct declaration becomes WI.Simple.Point with Size = 40 unchanged. The list becomes std.CutObjectList, and the iterators become nested types CutObjectList.iterator and CutObjectList.const_iterator, following the container-with-nested-iterator convention. The two bcn overloads must still resolve distinctly, so the two iterator types have to stay separate. Probably other routines such as bdd, bde, bcy and bct take the list too, and they need the same signature update. That includes the rest of the module and anything else referencing ew, eq, ej or ek, which I still need to look through.

A rename could clash with another type already in WI.Simple or std, so I have to check for an existing Point or CutObjectList in scope. No behaviour changes, so the existing tests are the check. TheCutObjectListAssignsInsertsReadsAndReverses and AssigningAListCoversEachSizeCase should pass unchanged apart from the type names. They still exercise insertion through the iterator, whose second word they advance by 32, and assignment through bck.